The browser's merge-time-steps action no longer compiles. The run-type enum has been renamed, and the old ftSpectre/ftScenario members are gone. The action should still apply only to spectre and scenario runs. The browser's type enumeration also needs a value meaning "not defined" for cases with no specific type.

Right now the context-menu handler walks ContextMenuTargetItems(). For each DatabaseRun it checks m_Run.RunType against DatabaseRun.RunTypes.ftSpectre or ftScenario, then builds a merged copy whose name ends in "_TimeStepsMerged_" plus a timestamp. The RunTypes enum has been consolidated to names like Model, Forecast, Scenario, Spectre and HistoricalSpectre, and other forms already compare against those. The old ft-prefixed members no longer resolve, so this check has to move to Spectre and Scenario. Those are the direct counterparts, so what the handler accepts stays the same.

I'm also adding ftNotDefined at the end of the browser's own type enum, after ftAsset. Placing it last leaves the values of the existing members unchanged in case anything stores or compares them numerically. That still needs a look. A test should confirm that spectre and scenario runs get a merged copy and model and forecast runs are skipped.